The DP-gram chart crashes when it is redrawn. Each refresh registers the noise-canceller icons "NcEffective" and "NcNoEffect" on the chart again, and the chart rejects duplicate image names. Drawing also fails when a result has no test information attached. The chart should be able to redraw any number of times, and it should draw results that lack test information without the CAL SKIP label or the noise-canceller icon.

The drawing routine clears the chart's annotations at the start, but it then adds the two NamedImage entries for the noise-canceller icons every time it runs. The images collection is never cleared. On the second render of the same chart the names already exist, and the add probably throws because the chart requires image names to be unique. I could clear chart.Images before adding. That would also drop any other named images the chart holds, though, and the same two bitmaps would be rebuilt on every refresh. Checking FindByName for each name and adding only when it returns null keeps the registration idempotent and leaves everything else in the collection alone.

Further down, testInformation is dereferenced twice without a null check: once for CalibrationResult == 0x1008 (the CAL SKIP text) and once for NoiseCancellerStatusBool. A result without test information therefore throws there. I'll guard both conditions with a null check so that both annotations are simply skipped. I should confirm that nothing else in the method uses testInformation unguarded.

Tests should render the same chart twice and confirm it doesn't throw and that each icon name appears exactly once. They should also render a result with null testInformation and confirm that neither the CAL SKIP annotation nor the noise-canceller icon is added.